When several brands are fetched at once, the progress percentage falls back to zero at the start of each brand. It never reaches 100 for the whole run. Progress should climb steadily across all brands and end at 100, so the display means something during long fetches.

Right now `index` is declared inside the per-brand `foreach`, so it starts at zero for every brand. The percentage, though, is finished subcategories over `max`, and `max` is summed over all brands' `SubCategory` counts. With two brands, the first brand's subcategories can push progress only to its share of the total. Then `index` resets and the count starts over from zero, so the bar drops back and never reaches 100. The fix is to declare `index` once before the loop, right after `ReportProgress(0)`. It then counts across all brands.

The parallel bodies already raise `index` with `Interlocked.Increment`, and that stays correct because the counter is still shared. Only its lifetime changes. Keeping a per-brand counter plus a running offset would also work, but it is more state for the same result. The same pattern is probably in the sibling search classes, and those need the same change, along with any comment saying the counter resets per brand. Tests should collect progress during `FetchAll` over several brands and check that its maximum is 100.